In the n-gram tree node code, the local variable that holds the part of a text left over after its bucket key is taken is named `crest`. The name is unclear and has nothing to do with what the value is. This makes the insert, lookup and prefix-search paths harder to read than they should be. Rename the variable so it reads plainly as the remainder of the text after the key. This is a readability-only cleanup: what gets stored, found or returned must not change.

Throughout this node class, each method that goes into `childs` follows the same steps. It calls `GetKey` on the text. If the key is shorter than the text, it takes the substring after the key. It then uses that remainder as the inner dictionary key. This happens in `AddChildHierarchy`, in the loop that re-buckets existing children, in the existence check, in the single-node lookup, and in the prefix search. In the prefix search the remainder is matched with `StartsWith(..., InvariantCulture)` and the result is stored under `key + pair.Key`. In every one of these places the local is called `crest`. That name doesn't describe the value and makes each of these methods a little harder to read.

I'm going to rename it to `rest` everywhere it appears and leave the logic alone. The name says exactly what the value is: whatever follows the key. It also matches the way the code reads, with key plus rest making up the original text. I thought about pulling the repeated key/remainder split into a shared helper, since the same four lines appear in at least five places. But that changes the structure, not just the naming, and it belongs in a separate change. For now I keep this to a pure rename so it's trivially reviewable. The same kind of cleanup is happening elsewhere in the model: the `Token` constructor parameter `isWord` becomes `type`, the `out` flag from `FilterWords` is renamed to `hasWords`, and the `TK` field in `ArticleTagger` becomes `tokenizer`. None of those affect this file.

Edge cases only matter in the sense that they must stay the same. When the key covers the whole text, `rest` stays the empty string, so a node whose text equals its key is still stored under "". The `ContainsKey` guard in `AddChildHierarchy` still stops duplicate inserts. The re-bucketing loop still uses a plain `Add` with no guard, exactly as before. The prefix search still matches against the empty remainder when the prefix is just the key, so every child in that bucket is returned. Because every declaration, assignment and use has to be renamed together inside each method, I'll rename per method and then confirm the file compiles. A leftover `crest` would fail to build rather than silently change behaviour.

No new test is strictly needed, but the existing behaviour is worth pinning down if it isn't covered already. Inserting a text and then checking that it exists and can be fetched back should work both when the text is longer than its key and when it isn't. A prefix search should return full texts rebuilt as key plus remainder. Running these before and after the rename should give identical results.